The comments on the disabled LEGACY_DUPLICATE blocks in the PumpOperationsService partial classes point readers to numbered files such as PumpOperationsService.10.cs, .5.cs, .7.cs and .11.cs. The partial files now have descriptive names, so these pointers lead nowhere. Someone reading a dead block can't easily find the version that is actually compiled for shift variances, attendant balances, meter replacement, fuel prices, fleet rates or the daily sales report. Each comment should name the file that really holds the live implementation, so the cross-references are correct again.

Several members of PumpOperationsService sit inside #if LEGACY_DUPLICATE blocks: GetUnpostedShiftVariancesAsync, GetAttendantBalancesAsync, ReplaceMeterAsync and GetFuelProductPricesAsync in this file, and the fleet-rates and GetDailySalesReportAsync blocks elsewhere. Each block has a trailing comment that says how it differs and which file holds the built version. Those pointers still use the old numeric partial-file names. Since the partials now carry descriptive names, the comments have gone stale. The code itself is fine; only the breadcrumbs are wrong.

I only rewrite the file name in each comment and keep the explanatory wording, such as "other shift model (ClosingCash, TotalCashSales)" and "shorter version". The mapping follows from what each block describes. .10.cs becomes PumpOperationsService.RatesPricesAndShiftVariances.cs, because that one file covers the variances, the fuel prices and the FleetRates reading. .5.cs becomes AttendantBalances.cs, .11.cs becomes MeterReplacement.cs, and .7.cs becomes DailySalesReport.cs. I could delete the dead blocks or rename the symbol instead, but that is a larger and separate decision. This change stays a comment-only fix, so the compiled output is unchanged whether or not LEGACY_DUPLICATE is defined.

The same numeric references probably appear in other partial files that are not part of this file, so I need to search the project for every "PumpOperationsService.<digit>" pattern and update each one. I also need to check that every target name I write matches a file that really exists under that name. No behavioural test applies, because nothing compiled changes. The useful checks are a clean build and a search confirming that no comment still refers to a numbered partial file.